The Win32 device-info implementation no longer builds. It imports namespaces such as CPC.Lib, CPC.BaseTypes, CPC.StorageApiDBTypes and CPC.LIBDTVDisc.*, and it reports its codec with an enum member that does not match the engine's current codec enum. It should compile against the current engine API and still report H.264 as the only codec.

GetCodecsPossible in the Win32 platform device info returns ECodecPossible.ECP_264. The ECodecPossible in CPC.Engines.ProgEngine is a flags enum whose only member is H264_CODEC_POSSIBLE = 1, so the old name does not resolve. The file also pulls in CPC.Lib, CPC.Lib.Helpers, CPC.Lib.Text, CPC.BaseTypes, CPC.StorageApiDBTypes and the CPC.LIBDTVDisc Scan, Base and Structures namespaces. As far as I can tell the visible code uses none of them, and the engine and platform code now depends on BaseTypes and CPC.PlatformDepended instead. I drop those usings and keep System.Text and CPC.Engines.ProgEngine, which the override needs.

The fix is to return ECodecPossible.H264_CODEC_POSSIBLE, which keeps the behaviour: H.264 stays the only possible codec. I should still check the parts of this file that are not in view to confirm nothing else relied on the dropped namespaces. The registrar that sets DefaultPlaybackSettings is being moved to BaseTypes.EPlayerWay at the same time, so the two changes go together. A test only needs to confirm that GetCodecsPossible returns exactly H264_CODEC_POSSIBLE and that the class compiles against the abstract IPlatformDeviceInfo.